The NavigationManager that drives the SecuNav screens is set up with only a module code string, while the rest of SecuNav works with the module object itself. Callers who already hold the module have to pass its code by hand, and the manager cannot expose the module as a whole. It should take and expose the module object, and keep loading screens and checking screen rights against the module's code (its Id). Screen loading and authorization must behave exactly as they do now.

At present the manager keeps `Module` as a string, and two places use it directly. The authorization check calls `utilisateur.VerifierAutorisation(Module, ecran)` before it opens a screen that is not open to everyone (`ToutLeMonde`). The screen cache in the nested class loads a screen through `Ecran.LoadInstanceFromCode(_owner.Module, codeEcran)`. Both APIs still take the code string, so I am changing only the manager's own surface: the constructor parameter and the property become `Module`.

The property keeps its name, and both call sites need the code. So I'll add a private `CodeModule` that returns `Module.Id` and route the authorization call and the cache lookup through it. The nested cache class reaches it through `_owner`, which works because a nested type can read its outer type's private members. I don't want to change `VerifierAutorisation` or `LoadInstanceFromCode` to accept a module object. Those signatures are probably used well beyond this class, and the code is what they already key on. A null module has to stay tolerated: `UCSecuNavSessionBase` probably builds its manager without a real module, and the in-memory navigation tests open screens open to everyone and never touch the code. So `CodeModule` returns null instead of throwing, just as a null string passed through before.

Every caller of the constructor and every assignment to `Module` needs a look, since they currently pass strings. Tests should confirm that navigation between screens open to everyone still works with no module set. They should also confirm that a secured screen is still refused when no user is connected, with the same `SecuNavException` message naming the screen code.